The PK-list test for J30 checks two paths at once. It opens the unlock dialog for a locked game, checks the server's prices, cancels, and then starts an unlocked game. The locked-game path already has its own test, so the same dialog is covered twice, and a failure in the unlock flow also breaks the test about entering the hall. I want the PK-list test to cover only the list and the unlocked path (check for a running game, then enter the hall). The unlock dialog's request and price checks should live in the unlock test, so each test fails for one reason.

Right now PKListUnlocksOrStartsAGame checks the list texts, logs in and answers GetGameUnlockCost with a gold price of 500, a gold discount of 0.8 and a stone price of 50. It taps PKGameItem 1 and waits for UnlockGameDlg. It asserts that boardGameId "1" was sent and that the gold and stone buttons show "400" and "50", asserts that CheckUserInRoomService was not called, and taps ButtonCancel. Only then does it tap PKGameItem 0 and wait for the Hall scene. UnlockALockedGameThenEnterItsHall already taps PKGameItem 1, waits for the same dialog and buys with stones. So the dialog is opened twice across the suite, and only the PK-list test checks the request field and the prices.

I will cut the locked-game detour out of the PK-list test and move the boardGameId and price assertions into the unlock test, right after the dialog appears. Those assertions only hold if the unlock test's GetGameUnlockCost answer gives the same numbers (500 with 0.8, and 50). I need to check what that test answers before I rely on "400" and "50" there. The assertion that CheckUserInRoomService is not called before unlocking doesn't carry over cleanly, because the unlock test answers that service up front and goes on into the hall. I'll drop it rather than try to rephrase it. The header comment moves to describing only the unlocked path and points to the unlock test for the locked case.

The timing needs care. Before, the open-and-cancel round trip gave the client time after LogIn before anyone tapped PKGameItem 0. If I tap straight away, the tap may land before the logged-in state settles, and the test could go flaky. So I'll run the session for a short while (half a second) after answering CheckUserInRoomService, then tap. That matches how other tests let the UI settle with RunFor, and it's simpler than inventing a condition to wait on.

After the change, the PK-list test should still pin the "12人在玩" text, gameType "2", reaching the Hall scene and gameLaunchId 3. The unlock test should pin the boardGameId sent and the discounted gold price next to the stone price, before it goes on to the 钻石不足 path and checks the buytype.